Several test classes each repeat the same step-1 routine: clearing the save folder, typing the exam name, choosing the Standard card, filling the answer keys at 10 points each, picking an input mode and pressing 下一步. Several also hand-draw the same "page with no frame" picture (white with one black ellipse). The copies are drifting apart. The webcam tests should reuse one shared way to enter an exam and one shared frameless picture. Their behaviour must stay the same, so a change to step 1 or to the blank page only has to be made once.

In the webcam tests, `Enter` recreates `Save` and sets the `WebCamera.ImageVariable` environment variable to the picture path. It then sets `cboExamName`, `cboAnswerCard`, `txtSavePath` and every key row to "ABCDABCDAB" at 10, checks `rdbWebCamera` and clicks `cmdNextFirst_Click`. `Show` either paints a sheet with `SheetPainter.Paint` or builds a 640×480 white bitmap with a black ellipse by hand. The recognition test carries its own copy of the frameless picture, the statistics test its own copy of step 1, and the scanner-mode test its own copy of both pieces.

I'll route `Enter` through the shared step-1 helper on `ProgramHost`, passing "摄像头考试", `Save`, "rdbWebCamera", no A/B and no roster. The environment variable still has to be set first, and `Application.DoEvents()` stays afterwards. For A papers the helper's key formula cycles A, B, C, D starting at question 1, which gives the same ABCDABCDAB. It also sets `rdbIsAB` to false explicitly, where this test never touched it before. That is probably the default, but it is worth a check. With an empty roster nothing is imported, which matches the current test. For the frameless case I'll call `SheetPainter.PaintWithoutFrame` instead of drawing inline. The local copy uses the default pixel format, while the recognition test's copy asks for 24bpp. The shared painter's format and size need a look so the camera still sees a page with no detectable frame.

The webcam tests themselves are the check. They should still reach step 2 and grade a painted sheet with the same key. A frameless picture should still be treated as no sheet. If any assertion shifts, the setup did not stay equivalent.